The tail-extraction and secondary-folder code in FoldersSync is hard to read. It uses a misspelled counter name, nLenCount_Slach, and a cryptic temporary, s_tst1. It also keeps a one-use variable just to hold the substring before returning it. Please tidy these names so the intent is obvious to the next reader, without changing any behaviour of the folder mapping.

The method that takes the last mnLen path components of sPrimFolder walks backward from the end of the string, counting backslashes in nLenCount_Slach. It stops once the count reaches mnLen. If fewer backslashes exist, it falls back to the first backslash via IndexOf and returns everything after position i. The logic is fine, but the counter's name is misspelled and unclear, so I am renaming it nSlashCount. The sTail local only exists to be returned, so I return the Substring(i+1) result directly. In GetSecFolder, s_tst1 holds the final sTail.Length characters of sBaseSecFolder and is compared to sTail for the duplicate check. I am naming it sBaseEnd, since that is what it is.

This is a pure rename and inlining. The loop bounds (i > 0), the break condition and the mbPreventDup comparison, including the check for a preceding backslash or an empty tail, all stay exactly as they are. These are locals, so no other code references them. I am deliberately not touching the logic itself, even though the fallback to IndexOf is worth a separate look. Any existing tests should keep passing: tails for deep and shallow paths, and the no-duplicate case where the base already ends with the tail, for example "D:\Bak\Photos\2020" versus "D:\Bak\MyPhotos".